When the app runs in English, several labels still show French: the changelog pill ("QUOI DE NEUF"), the optimise button, the About button, the sleeping-sphere hint, and the Install / Later buttons on the update prompt. The cause is that these labels are set once, in French, when the window is built, so switching language never changes them. They should follow the selected language like the rest of the UI, and update when the language changes. Separately, the detail panel's content needs its intended inner padding, so the detail views are laid out correctly.

The window-construction code sets fixed French text on a handful of controls: BtnChangelogPillLabel gets "QUOI DE NEUF", BtnOptimizePc gets "OPTIMISER MON PC", SphereIdleHint gets "Sphère en veille", BtnAbout gets "À PROPOS", and BtnUpdateInstall / BtnUpdateLater get "Installer" / "Plus tard". This code builds the layout and runs before UpdateUIStrings has a chance to apply the language. UpdateUIStrings never touches these controls, so nothing ever changes them afterwards. In English mode they stay French, both at startup and after a language switch.

The fix is to stop assigning these strings in the layout code and set them inside UpdateUIStrings instead. The changelog pill already has a translation key, so it can use T("changelogTitle"). The other five have no keys that I'm sure of. Rather than invent new table entries now, I'll pick the text by a local isFr flag (_lang == "fr"), with the French text as today and English equivalents: "OPTIMIZE MY PC", "ABOUT", "Sphere dormant", "Install", "Later". It isn't as tidy as table keys, but it keeps the change small, and it can move into the table later. I'm removing the French assignments from the layout code rather than keeping them as defaults, so there is only one place that sets each label. The risk is a blank label if UpdateUIStrings doesn't run before the window is first shown. I need to confirm it is called during startup and on every language toggle. Lines the layout code keeps, like BtnChangelogPill.Content = BtnChangelogPillLabel, still work because they only set the content and don't write the text.

There is also a layout fix in the detail panel. The code that builds each detail view gives its top accent negative margins, which assume that DetailContent has inner padding to cancel. Today DetailContent has no margin assigned in the layout code. So I'm giving it a margin of 36, 32, 36, 32, with a comment explaining the link between the two. Before choosing those values I should check that they match the negative margins the detail builders actually use.

For tests, I'd switch _lang between "fr" and "en", call UpdateUIStrings, and check each of the six controls: the French text matches what was hard-coded before, the English text is the new wording, and the pill matches T("changelogTitle"). A check that DetailContent.Margin is 36/32/36/32 after construction would guard the padding against being removed by accident.